In the share dialog, ticking "Shorten" does nothing the user can see. The Start button does not react. Links are only shortened while the dialog is closing, so the short versions never appear where they could be copied. Pressing Start should replace each long link in the box with its short link. Closing the dialog afterwards should not send anything more to the shortener. As it stands, the option is useless and makes requests in the background that no one sees.

Today `_AddUrls` shortens links from an `Async Sub` on `FormClosing`. When `CB_Shorten` is checked, it walks `T_UrlsLines.Lines`, skips empty lines, awaits `POST_Create_ShortLink` for each one and writes the result back. Because the handler is async, the first `Await` lets the close go ahead. The replacements therefore land in a box that is already going away, and the user never sees them. `B_Start_Click` already holds shortening logic, but it has no `Handles B_Start.Click`, so the Start button is inert.

The fix is to wire `B_Start_Click` to the button and drop the closing handler entirely. Keeping both is not an option. After a Start, the closing pass would send the already-short links to the shortener again. It would also fire requests on every close with the box checked. I still need to check that the Start path skips empty lines the way the closing loop did.

The existing share test only ticks the box and closes. It then waits for the shortener to have received the long links, which reflects the old behaviour. I'll rewrite it to:
- click `B_Start` and pump until line 1 differs from the original;
- capture the short lines, then close the dialog in a `Finally` so a failure doesn't leave it open;
- assert `Errors` is empty;
- pump a while longer so any stray request could arrive;
- for each short link, take the code after `Stand.BaseUrl & "/shortlinks/s/"` and assert it maps back to the original long line;
- assert that no short link was itself shortened.

The stand's dictionary is probably written from another thread, so I'll read it under `SyncLock`.